The native helpers Module1.aqwv, aqyi and aqxk, and related ones like bgpe, bgpd and aqqt, have opaque names. That makes the name-copying and qualified-name construction code hard to read and review. Give them descriptive names that say what each does, and update every call site. Behaviour must stay the same.

In this file, after SaveConfigInDB succeeds, the code copies the name part into _cnfnam through aqwv and then fills the rest with aqyi, passing a null KName when name is null. Elsewhere it builds the qualified name from a raw buffer with aqxk, freeing the buffer only if that call throws. The comment even has to explain aqxk by name, which shows how little the identifiers say. I'm renaming them to NameAssign, QNameAssignBlock and QNameConstruct. Elsewhere bgpe becomes StringLength, bgpd becomes NameCompare and aqqt becomes StringAssign. Wrapping the helpers behind new methods would also work, but it would leave two names for the same call, so a plain rename across the Module1 partials is cleaner.

Every caller has to move together: Apl, GCad and the Module1 helpers themselves, including the QNameConstruct overload that takes a name. Comments that name the old functions need updating too. The null handling and the call order stay as they are. Nothing new needs testing; a build plus the existing paths that save a config name and construct a name should show identical results.